Several tests wait for a level to finish loading in its background thread by repeating the same poll on the scene manager. One of them skips the extra frames that the others run. Every test should wait for a level in the same way, so a level counts as ready only once it has loaded and drawn.

Right now PlayLevel runs RunUntil until the scene is a Level and loadingLevelInThread is false, with a limit of 3000, and then runs Frames(2). The LEVEL_2 intro test copies both steps. The intro-comic test, after pressing Escape, copies only the RunUntil and then checks the game state straight away. So that test can look at a level that has loaded but not yet drawn. The copies have already started to drift, which is the real problem.

I'll move the wait and the two frames into one public method on the fixture. PlayLevel and both tests will call it, so the condition and timeout live in one place. The intro-comic test now also runs the two frames before it asserts GO. I should check that the state is still GO after those frames. The LEVEL_2 test should still see "INTRO" and a live introDialog, which pins down that the helper does not move past the intro.